The group state polling code in the shared groups plugin names its thread-stop signal `killme`, in both the background update loop and the decode routine it calls. The name says nothing about what the object is and reads oddly next to nearby comments that speak of a "killer event". Part of a wider naming cleanup across the MediaFrame UI plugins, this code should use a descriptive name for the stop signal so readers can follow the shutdown path easily. Behavior must not change.

UpdateStateThread takes an object, casts it to ManualResetEvent and calls it `killme`. It loops while WaitOne with a 60000 ms timeout returns false, so each pass starts a minute after the previous one ends and the loop exits once the event is set. At the end of each pass it hands the same event to DoDecode. DoDecode also names its local `killme`. It stays null unless the argument is a ManualResetEvent, it polls with WaitOne(0, false) to return before doing any work, and it checks again before each group in the foreach so it can break out.

I am renaming the local to `stopEvent` in both methods. That describes its role, which is signalling the thread to stop, without the jokey tone. It also lines up with similar cleanups elsewhere, such as `invoker` and `hitTestResult`. A broader rework, such as swapping the event for a cancellation token or a proper field, would touch the thread start code and the callers. That is out of scope for a pure naming pass. The comments that mention "the killer" and "killed" could be reworded as well. For now I leave them, since they still read correctly.

Both names are method locals, so nothing outside these two methods refers to them. The casts, the null guard, the timeouts and the break and return paths all stay exactly as they are. No new test is needed. The existing shutdown behavior is the thing to confirm: setting the event should end the loop and stop the decoding partway through, and a clean compile shows that no stray reference to `killme` remains.